Two mouse input bugs need fixing. First, when the game runs fullscreen or with the mouse locked, the previous-frame mouse position does not match the recentred cursor, so frame-to-frame movement looks wrong. Second, the rectangle hit test built from a position and a size vector makes the rectangle too large, so the cursor counts as "in" areas it is outside of.

In the fullscreen or lock-mouse branch, the code works out movement as m_newMouse minus m_xOld and m_yOld, because the cursor is put back at that centre point each frame. m_oldMouse still holds whatever was last read, though, and not the centre the cursor was actually at. Anything that compares m_oldMouse with m_newMouse then sees a wrong delta. So before the accumulation I set m_oldMouse.X and Y to m_xOld and m_yOld. That way the old/new pair describes the same movement the accumulated position uses. Whatever reads m_oldMouse later probably needs a look to confirm it expects this.

The vector overload of the in-rect check sets Width to v1.X + v2.X, treating the second vector like an end corner added to the start. It then passes that to a rectangle whose X is already v1.X. The second vector is a size, so Width and Height should be v2.X and v2.Y directly. Callers that passed an end point instead of a size would change behaviour, so I need to check the call sites. A test should cover a point just past X plus v2.X, which must now read as outside.